The material-list tests for the silo general drawing are too lenient to catch real mistakes. The shell-band test only uses one steel grade, so it cannot notice if bands of the same size but different materials get lumped into one row. The hopper test only checks that a 料斗 row exists, not that its weight is right. I want these tests to show that a band in a different material gets its own row, and that the cone's computed weight is the expected value.

Right now the shell-band test fills 筒体分带 with four bands, all Q235-B, and compares the first three material rows: two 1000 mm bands merged into one row with quantity 2, then the 2000 mm band, then another 1000 mm band. Since every band shares the same grade, the test never checks whether material is part of what decides two bands are the same line item. The hopper test only checks that some row starts with ",料斗,1,5083,,", so any weight at all, even an empty or wrong one, still passes.

For the bands I append a fifth band, "1000;10;Q345R", after the existing ones and widen the comparison to Take(4). The expected new row is ",筒体 DN6500 L=1000 S=10,1,Q345R,1779,1779". Its weight matches the Q235-B bands of the same size, because only the grade changes. I leave the 罐壁加强圈 Contains check alone, since the rings do not depend on the band list.

For the hopper I swap the prefix check for an exact row, ",料斗,1,5083,,1326". I put the derivation in a comment: slant height 2678/cos30°, thickness 10, mean radius from 1339·tan30°+5+1750, density 2700, divided by 1e9. That way the next reader can see where 1326 comes from rather than trusting an unexplained number. The figure is rounded the same way the other rows are. If the generator's rounding or geometry differs, this assertion is meant to fail.